The site-server tests need better shared helpers before more tests can be added. Today a model can only be declared with bare field names, so a test that needs a non-text field has to patch the field type by hand afterwards. Checking table contents means building SQL that glues columns together with `||` and an alias, wrapped in a private helper that only the import tests can use. Upcoming tests for model and node export and import need both things often. Tests should be able to state field types inline and compare rows from a plain column list. The existing import expectations must stay the same.

Right now the import tests declare the article model with `Model("Article", "C_Article", "Body")`, so the field type is whatever the base helper assigns by default. The sensitive-word test then runs an `update ZL_ModelField set FieldType='NumType'` to turn the second model's field into a number. For row checks there is a private static `Joined` that wraps the caller's SQL in `select group_concat(x, ',') from (...)`. Every caller has to write an expression such as `N_ItemID || ':' || N_NodeID x`, which is noisy. It also relies on SQLite keeping the subquery's `order by` inside `group_concat`, and that order is probably not guaranteed.

I want two things in the shared test base. First, `Model` should take field specs written as "Name:Type", so the type sits next to the name. Second, `Joined` should live in the base, run an ordinary select with optional parameters, and build the result string in C#: columns joined by ':' and rows by ','. Keeping the concatenation in SQL would be a poor fit for what comes next. The model tests need to read `pragma_table_info(@p0)` and filter `ZL_ModelField` by a parameter, and I don't want a hand-built `||` expression or an alias on every query. Building the string in C# also keeps the row order exactly as the query's `order by` returns it.

With the type now stated explicitly, I spell out `Body:MultipleHtmlType` in the import tests. That keeps Body clearly a text field, and the sensitive-word starring still applies to it. The "Other" model becomes `Note:NumType`, and the manual update goes away. The `group_concat` helper here gets deleted in favour of the shared one, and the assertions shrink to plain column lists. The expected strings stay byte-for-byte the same, for example "1:8,1:9", "500:1:4:0" and "1:500:5,2:600:5". The sending tests get the same model-spec treatment. Their whitespace-flattening regex should probably move into the base too, since the new model tests also flatten XML.

The tests should pin that these rewritten assertions produce exactly the old strings. That shows the new `Joined` formats columns and rows the same way the SQL version did. I still need to check how the base helper renders nulls and integer columns, such as SID 0, so that "0" comes out and not an empty string. I also need to check that a model with no field specs, like `Model("Old", "C_Old")`, still works.